The shared session-info and weather messages are getting one more piece of data that some timing feeds supply. The TSL feed does not send it. TSL parsing must keep building both messages exactly as before and simply report the new value as absent.

Today TSLProtocol builds a SessionInfoMessage from the session ID, name and type, itself, the receipt time, a fixed -1 integer and the length time. It then sets UTCOffset and the Unix time-of-day mode on it. In the JSON handler it builds a weather message from AirTemp, the air pressure, Humidity and TrackTemp. Both constructors are gaining a trailing parameter for data that other protocols provide. That data probably relates to the RMonitor work, where competitor status codes are also being formalised. Once the signatures change, these calls no longer compile.

The TSL messages have no source for the new value, so I pass Nothing in both places. I could make the parameter Optional instead, but an explicit Nothing keeps each call site a deliberate choice and avoids silently defaulting in feeds that should supply the value. Consumers need to treat Nothing as "unknown" rather than zero; that still needs a look. The other protocols that construct these messages also need updating. A test should confirm that TSL-parsed session info and weather messages carry Nothing for the new field while every existing field is unchanged.